The CollectorUserDetailsResponseViewModel file holds MappedCountryCnt next to the routine pass-through properties. The same mix exists in several sibling AccountMaintenance view models. These few properties should be maintained apart from the routine wrappers, so that edits to one group do not disturb the other. Bindings and dirty-tracking must behave exactly as they do now.

Right now CollectorUserDetailsResponseViewModel is a single non-partial class over BaseEntityWrapper<CollectorUserDetailResponse>. MappedCountryCnt follows the same pattern as UserName and the other wrappers. With no Entity attached, it reads default(int?) and ignores writes. A write calls AddConditionalIsDirty only when Object.Equals sees a different value, so 0 over a stored null counts as a change. PropertyChanged is raised whenever an Entity is attached. I want MappedCountryCnt out of this file without changing that behaviour. The natural way is to mark the class partial and move the property, unchanged, into another partial declaration in the same namespace. Other view models get the same treatment, such as BkStmtSideDetailsViewModel, CollectorUserAuditLogDetailsViewModel and BankStatementTransactionDetailsResponseViewModel.

The other declaration must also be partial and must not name a conflicting base class. MappedCountryCnt must not end up declared twice. The comment about null versus 0 should travel with the property. A test should show that MappedCountryCnt is still reachable on the view model. It should check that writing 0 over null marks the record dirty, that writing an equal value raises PropertyChanged without marking it dirty, and that a write with no Entity does nothing. XAML bindings by name probably need no change, but they deserve a quick look.